The two handlers that expand the account balance grid (GV_Taraz) use names that say nothing about what they hold. The flag recording that a level-1 account is already in the grid is a throwaway name in one handler and a second, different throwaway name in the other. The table gathering the query results is a single letter. Anyone debugging these handlers has to trace every use to learn what each variable means. I want both handlers to use the same meaningful names for the same concepts, with the comments updated to match. Behaviour must not change.

Both handlers follow the same outline. First they open the connection and read level ("sath") rows. For each one they compare the value against column 1 of every GV_Taraz row and set a string flag to "1" on any match. The flag is never reset. Next, if the flag is not "1", they run one parameterised query per grid code and call Fill on an adapter into a single DataTable for each. If that table ends up with no columns they close the connection and return. Otherwise they bind the table to the grid. The first handler detaches the old source and clears the rows before binding. The second, as its own comment says, binds directly.

The problem is readability, not behaviour. In the first handler the flag is called dr8Str, and in the second dr8Str2. Both names come from the reader variable they sit beside and say nothing about the flag's job. The result table is called r in both handlers. That one-letter name is hard to search for, and the explanatory comments have to mention it ("the single table r"), which reads awkwardly. Because the two handlers use different names for the same idea, it is also harder to see that the methods mirror each other.

I will name the flag SathNamayeshShode in both handlers, roughly "level already shown". That matches what it records: an account of that level is already visible in the grid. I will name the table dtTaraz, which ties it to GV_Taraz, the grid it feeds. Giving both handlers the same names is deliberate. The variables are local to separate methods, so reusing a name causes no clash, and matching names make the parallel structure obvious. I considered pulling the shared logic into a helper, since the two bodies are nearly identical. That would change control flow and the binding difference between them, so it does not belong in a rename. I am also keeping the flag a string compared against "1" rather than turning it into a bool. Changing its type would go beyond renaming.

Every reference has to move together. In the first handler that means the declaration, the assignment inside the match loop, the guard before the second try, the DataTable declaration, the Fill call in the loop, the column-count check, and the DataSource assignment. The second handler has the same set. The comments in the first handler that mention r must now mention dtTaraz. This includes the note that an empty grid leaves the table with no columns, the note about Fill reopening the connection after Close and appending matching columns, and the note about rebuilding the grid from the table alone. I will reflow those comment lines so they stay readable.

There are few edge cases because nothing is evaluated differently. A missed rename would fail to compile, since the old identifiers will no longer exist, so the compiler is the main safety net. The one thing to avoid is leaving a comment that still says r after the code says dtTaraz. I need to read every comment in both handlers to catch that. I am not touching connection handling, the queries, or the column formatting after binding.

A test should show the handlers behave exactly as before. A grid that already contains a matching level-1 account should stay unchanged. An empty grid should return without rebinding. A normal expansion should bind a table with the same rows and columns as before, with the same header text and widths set afterwards in the second handler. A clean build shows that every reference was renamed.